Printing a label creates a DataSet and a FastReport Report object and never releases them. The result string is returned, the catch block handles any failure, and the objects stay alive until the garbage collector runs. This is a long-running printing service that handles many print requests, so that buildup matters. Each print should release its report and its data as soon as it finishes, whether it succeeds or fails. Printing behaviour, the saved sample-data file and the result strings must not change.

In the print path, after a single template is chosen from candidates, the code creates a DataSet and fills it from xmlData if any data was sent. It creates a Report, loads pt.FileName, registers the data as "DRATEVEX" and applies the key values and print settings. It then prints and writes the DataSet with its schema into AppSettings.SettingsFolder as the template's sample data. Nothing disposes the Report or the DataSet. Both implement IDisposable, and the report probably holds printing and rendering resources. In a service that runs for a long time, leaving that to finalizers is a poor choice.

I'll wrap both objects in using blocks that run across the existing body. The sample-data write needs the DataSet, and the return string builds on copies and pt.Description. Keeping the return inside the block is fine, because disposal happens after the value is computed. Exceptions still reach the outer catch, and disposal runs first. Putting a try/finally around the old code would do the same job, but nested usings are shorter. They also match how the rest of the code is being changed: the designer task that opens the Report with its DataSet, the credentials form, and the ServiceController loops all get the same treatment. The MemoryStream passed to ReadXml is also never disposed, but it holds no unmanaged resource, so I'll leave it.

Edge cases: an empty or null xmlData still registers an empty DataSet. A failing Load or Print still goes to the catch block, and both objects are now disposed on the way there. A test should check that a normal print still returns the SUCCESS text with the number of copies and still writes the sample XML file. It should also check that a missing template file still produces the error result.